The helpers that write raw tokens into appearance content streams sit on a class called BookmarkContext and have the names InsertServer and LoadPane. Neither name says what the method does. They have nothing to do with bookmarks, servers or panes, yet every field and annotation appearance generator calls them to emit ASCII operators and numeric operands. Anyone reading the text field, list box or free-text appearance code has to go look up what these calls do. The helpers should have names that describe writing PDF tokens, and every caller should be updated. The bytes written must not change.

When this appearance generator builds its stream, it writes the /Tx BMC and BT prologue, the default-appearance string from SortFile, a Td move, the encoded text bytes, Tj, and then ET and EMC. Every step except the encoded text bytes, which are written straight to the stream, goes through BookmarkContext.InsertServer for strings or BookmarkContext.LoadPane for a double array of operands. Judging by the calls, InsertServer writes a string as ASCII bytes and LoadPane writes numbers as space-separated tokens. Nothing in the names suggests either, so anyone reading or changing this code has to look the methods up to trust it.

I want the helpers to live on a type named for what they do, PdfTokenWriter, with WriteAscii and WriteNumber as the methods. The other way would be to leave the names alone and add comments at each call site. That fixes one file at a time and leaves the same confusion in the free-text annotation, the multiline and comb text field, and the list box code, which all use the same pair. Renaming fixes every caller at once. Behaviour has to stay exactly the same: same stream, same strings, same operand arrays. The list box code calls the number writer with two loose doubles rather than an array, so the new method needs that overload too, probably through params.

In this file the logic around the writes stays as it is. The size-0 auto-size path still writes the DA string at size 10 and then restores 0, the vertical centring still falls back to an offset of 1 when the font is taller than the box, and the left inset is still twice the border width with a minimum of 2. Only the receiver and method names change.

Every call site across the project has to move together, including files I haven't opened yet. I'll search for any remaining uses of InsertServer and LoadPane, and check whether anything else on BookmarkContext stays behind. The test should generate appearances for a single-line text field, a multiline field, a comb field, a list box and a free-text annotation, and compare the content stream bytes with what they were before the rename. Number formatting in the Td operands is the likeliest place for a difference to appear.